Fired drones do not properly flank the helicopter, and their shots fail to kill the cars ahead in their lines, away from the helicopter gun's line. Both drones should fly one on each side and actually destroy those cars.

The level setup builds the project's collision matrix with Physics.IgnoreLayerCollision. Today PlayerShots ignores Player, PlayerShots and EnemyShots. EnemyShots ignores layer 0, layer 8 and EnemyShots. Layer 8 is the player's air plane that touches cast on. The player's shots still collide with that plane. The drones fire the second gun's bullets, which are probably on the PlayerShots layer. Those bullets probably hit the air plane and stop there, so they never reach cars in the drones' lines. The drone setup also needs D2_OFFSET set to 45 on x, so drone 2 mirrors drone 1 and flies on the right.

I could filter hits in the bullet script instead. But the matrix is already where shot-versus-layer rules live, so I'll add PlayerShots against 8 and update the comment to match. Touch raycasts onto layer 8 should probably keep working, since raycasts don't go through the layer collision matrix, but I still need to check that. The test places cars at x = −45 and +45, ahead at z 700. It checks D1 and D2 sit within the bands on either side of the helicopter's x, then runs and asserts that both cars are destroyed.